The lords event's raid (loot) feature has no way to talk to the server. The client cannot ask for the list of raid targets, start a raid on a chosen player, or fetch the player's own raid log and the log of raids between other players. Players need these so they can choose and raid targets and review past raids.

This file builds the outgoing packets for module 127 in the Proto namespace. Each builder writes the module byte and then the message byte with proto_util.writeUByte and returns the stream. The one visible builder ends by writing 9. No builders exist yet for raid messages 2, 3, 13 and 14, so the new loot control has nothing to send. I am adding one static builder per message and following the same pattern. Messages 2, 13 and 14 are header only. Message 3 also writes the target's roleId as a ulong with writeULong, placed after the two header bytes.

The Lua path through DataUtil.WriteSendMsg could build these packets from a descriptor line instead. The loot control is written in C#, though, and the rest of module 127 uses typed builders, so I am keeping to that. The server must read roleId as the same 64-bit unsigned type, and that still needs a check. A test should assert the exact bytes: 127 then the message number, and for message 3 the eight bytes of roleId.